The service methods that load accident types, the one returning all of them and the one looking one up by ID, do not give back usable ns_loaitainanlaodong objects. The HQL queries pick out single columns, so the results do not come back as entities. Callers need whole mapped records, with every property set, so that the accident-type lists and lookups work.

Both queries today run HQL of the form "SELECT ID, TenLoaiTNLD from NsLoaitainanlaodong", one of them with "where ID = :Id". The results are then read with List<ns_loaitainanlaodong>(). In HQL, a projection of several scalar properties returns object[] rows, not entity instances. Reading those rows as the entity type therefore fails or gives nothing usable. The query also only works if the selected names match mapped property names. The simplest fix is to drop the projection and query the entity itself ("from NsLoaitainanlaodong"). NHibernate then builds full ns_loaitainanlaodong objects from the mapping. I prefer that over a result transformer or a "select new" projection, because the method already promises the whole entity. The sibling services for NsHosonhansuThietBi, NsHosonhansuTrinhDo and NsHosonhansuTaiNanLD get the same fix.

The filter "where ID = :Id" stays, and so does SetParameter<string> for Id. I should still check that the mapped property is really named ID and typed as a string. If it is not, the lookup fails in the same way. The Count > 0 check after each query is unchanged. A test should show that Get_All returns entity instances with ID and TenLoaiTNLD filled in. It should also show that Get_ByID returns the matching row for an existing ID and does not match an unknown one.